The same workaround, which types a NULL parameter as varbinary when the target column is binary, varbinary or image, is copied into several insert and update paths. Each copy builds its own array and comment, so the copies can drift apart. The rule should be kept in one shared place so that every writer behaves the same way.

Right now, when this code binds a row value to a command, it calls AddWithValue, passing DBNull.Value for a null value. It then checks whether the value is DBNull and whether column.TypeName is binary, varbinary or image, ignoring case. If both hold, it forces SqlDbType.VarBinary, because an untyped NULL goes as nvarchar and SQL Server will not convert that to a binary column. The same three-line block, comment included, is repeated in other insert and update builders. A fix to one copy could easily miss the others.

I'll put the check in a static helper on SqlServerMetadataCompatibility. The helper takes the SqlParameter returned by AddWithValue along with the column type name, and it compares the name with string.Equals and OrdinalIgnoreCase instead of allocating an array on every call. Every call site then collapses to a single line. The behaviour has to stay the same. Non-null values keep their inferred type, and other column types that get a NULL still go as the default. A test should check that a NULL for a binary, varbinary or image column in any case comes out as VarBinary. It should also check that a NULL for an nvarchar column, or a non-null byte array, is left untouched.